The weather test checks the hellstone rain and its splashes, but nothing checks the ordinary rain. A regression could go unnoticed, such as no drops spawning or every new drop landing in the same column. Rain needs a check too: once it is switched on, plenty of drops should fall, and each new drop should start at a clearly different horizontal position from the one before it.

The weather test currently ends once it has seen a hellstone splash play and the HellStoneRain object disappear. I want to carry on in the same test: call EnvironmentManager.Instance.SetEnvironment with RAIN and 10, then step frames and watch the RainDrop(Clone) objects. Spawns are not reported directly, so I detect them myself. A drop counts as freshly placed when it is above y 29 and either has not been seen before or its x differs from the x I last recorded for it. This second case matters because drops are probably pooled and reused, so one GameObject can respawn at a new x.

Over 240 frames I collect every spawn x in order. Then I assert there are more than 50 spawns, and that each consecutive pair of spawn x values differs by at least 1 unit. Together these pin both the spawn rate and the spread. One risk is a drop that is still above 29 while it is being moved for another reason. That would give a false spawn, so the threshold needs to sit above the fall path. The code needs System.Linq and System.Collections.Generic, and the summary comment should mention drops.